When a memory card can't be scanned, the reader's folder check still reports success, so the host can't tell a failed card from one that simply has no files. It should report failure when the scan throws. Also, the IgnoreLoads setting comes back as "true" when nothing has been saved, although the intended default is "false".

Right now ValidateFolder catches any exception and writes it to debug output. It then falls through to return true, so a card that fails to load looks the same as a valid card with no files. The comment even says the host never sees a folder as rejected. I want the catch to return false, while a scan that completes, even with no files, still returns true. Files added before the error stay in the device list. The same fix goes into the other readers' ValidateFolder, whose comments and docs need to stop saying "always true". I'm keeping the catch and its debug output, so a failed card still doesn't end the host process.

Separately, ReadParameters uses "true" as the registry fallback for IgnoreLoads, which overrides the "false" set in the constructor. It should use "false", the same way MergeRegions uses its own default. Tests should pin that a broken card makes ValidateFolder return false, that an empty card returns true, and that a fresh settings key gives IgnoreLoads as "false".